In the scene command handling, an assignment like "name = value" on an object does nothing when no component on the object has a field or property with that name. A typo therefore passes silently. Such an assignment should fail visibly so that mistakes get noticed.

Today, for the "=" case, the code walks every Component on the object and asks each type for a public field, then a public property, named `ad`. The first hit gets `Cevir(arg, ...)` and the loop stops. If nothing matches, the loop simply finishes and the command has no effect and reports nothing. I want a missing member to stop with an error. I also want the lookup to be shorter.

I'll flatten the components with `SelectMany` into (component, member) pairs using `GetMember(ad)` and take `First()`. An unknown name then throws instead of passing quietly. Fields still go through `FieldInfo.SetValue`, and anything else is treated as a property. `GetMember` returns members in its own order, not fields before properties within a component, so priority within a component can shift. The file needs `System.Linq` available, which I still need to check. Tests should cover setting a field, setting a property, and an unknown name raising an error.